The toolbar button does not build against the current toolbar icon setting. It decides whether to show captions under icons, and whether the tooltip repeats the caption, by comparing the icon-style setting with a general visibility value. That comparison no longer matches what the setting holds. The button should check the icon style directly, so the "big icons with text" mode works again.

Three places in this button check `ArtColors.ToolbarIcons == Visibilities.All`. The first is in `ArtColors_OnToolbarIconsChanged`, where it clears `Tip.Title` when captions are visible. The other two are in the paint path: one splits the bounds into a text strip `RT` and an icon square `RI`, and one draws `Text` with `Art.DrawEllipseTextInCenter`. The icon style now has its own enum in `PeldeLia.Utilities` with three styles: `IconsBigText`, `IconsBigNoText` and `IconsSmallNoText`. The property is probably typed as that enum, so comparing it with `Visibilities.All` is a type mismatch. Only `IconsBigText` shows a caption, so each of the three checks becomes a test for that value. The `else` branches then cover both no-text styles. They keep `Text` as the tooltip title and skip the caption strip. A mapping through `Visibilities` would add a translation layer that nothing needs.

The `using PeldeLia.Messages;` directive appears unused here, so I drop it. This matches similar using clean-ups in sibling menu files. I still need to look at the rest of this file and the toolbar that sizes buttons per style, in case other `Visibilities` comparisons remain. A test should set each of the three styles and check two things. `Tip.Title` should be empty only for `IconsBigText`. The caption strip and the centred icon square should be laid out only in that mode.